Several forms that build date strings by hand no longer get the right result from the bare `Day(...)` calls. This includes the weekly turnover grid, the `Hodaylist` date handler and the Minguo YYMMDD range used in queries. In this project the name `Day` does not reliably bind to the Visual Basic day-of-month function any more. Every place that formats a date should again produce the same text as before: zero-padded yyyy-MM-dd strings and two-digit Minguo YYMMDD values. This matters because these strings fill the week grid and drive the database queries.

This form builds every date string by hand. It takes `Year`, `Month` and `Day` of a `Date`, runs each through `Str`, trims the leading space and left-pads to two digits with `Strings.Right("00" & ..., 2)`. The week grid loop adds rows of start and end dates, using `DateAdd("d", 6, E)` for the end and stepping by seven days while the year-month of `E` is still less than or equal to `yy.Text & mm.Text`. `Hodaylist_DateSelected` formats `e.End` into `LogDay`. The two query routines build `begYYMMDD` from `begdate.Text` and `endYYMMDD` from the day after `enddate.Text`, with 1911 subtracted from the year. For the week 2017-04-03..2017-04-09 that gives "060403" and "060410".

The trouble is the unqualified `Day(...)`. It is meant to be `Microsoft.VisualBasic.DateAndTime.Day`, but something else in scope is probably named `Day` and the compiler now finds it first, either failing or binding to the wrong thing. The same pattern breaks in other forms such as `atmmoney`, `freeout` and `uploadmoney`, so the cause is probably project-wide rather than local to this class. `Year` and `Month` are called the same way and are left as they are, so only `Day` seems affected. I still want to confirm what `Day` now resolves to.

The least disruptive fix is to write the full name `Microsoft.VisualBasic.DateAndTime.Day` at each call site. I considered switching to the `DateTime.Day` property or `Format(E, "yyyy-MM-dd")`. Those would be cleaner, but they change more than the bug requires. Some calls pass a string, as in `Day(begdate.Text)`, and rely on the implicit string-to-Date conversion that `DateAndTime.Day` accepts under loose typing. A property call would need an explicit `CDate` first, and a format string could behave differently under another culture. Renaming whatever now owns the name `Day` is another option, but it may be used elsewhere. Qualifying the call keeps every argument, conversion and padding step exactly as it is.

Edge cases stay as before. Single-digit days still pad to "03". Week rows that start in the previous month or end in the next one keep their dates, because `DateAdd` does the rollover and only the day extraction changes. `endday` is `enddate` plus one, so a week ending on the last day of a month yields the first of the next month in `endYYMMDD`. That behavior comes from `DateAdd` and is untouched. The Minguo subtraction applies only to the year and is not touched either.

Beyond this file, every bare `Day(` call in the project needs the same treatment. That includes the `vdateup`/`vdatedown` handlers, the `LogDay` setup in the other forms, `bdd.Text` and `LUseTime` in `uploadmoney`. I should search the whole solution rather than trust a list. Some files use `Str$` and others `Str`, and that difference can stay as it is.

A test should pin the exact strings. `Hodaylist_DateSelected` on a date with a single-digit day should give a zero-padded yyyy-MM-dd. The week grid for a month whose first week starts in the prior month should show the correct start and end columns. The query range for 2017-04-03..2017-04-09 should produce "060403" and "060410". A month-end week should also confirm that `endYYMMDD` rolls into the next month.